The firmware file parser fails to recognize commands when the current culture is Turkish. Lowercasing a keyword such as "SIDIDENTIFIER" or "WRITE" there produces a dotless i, so the keyword no longer matches and the command is skipped. Keyword matching should work the same under any culture, and the parser tests should cover this.

The parser reads each token and compares token.ToLower() against "sididentifier", "product", "begin", "write" and "end". ToLower follows the current culture. Under tr-TR an uppercase I becomes a dotless ı, so an uppercase keyword containing I never matches. In Sample that covers SIDIDENTIFIER, BEGIN and WRITE, which would probably be dropped from what the listener receives. The fix is to use ToLowerInvariant in every one of these comparisons. The number parsing with NumberStyles.AllowHexSpecifier is not what fails here, so I leave it as it is.

ParserPassesEachCommandToTheListener should pin the behavior. I switch CultureInfo.CurrentCulture to tr-TR and assert the same full command sequence, including "SID Sid 7 A" and all three WRITE entries. I restore the previous culture in a finally block so other tests on the same thread are not affected, even when an assertion fails. The test file needs System.Globalization for this.